The pick-up and drop-off time boxes in the hotel and car search accept times whose minutes are impossible, such as "0775" or "1299". They only need to be four digits and no greater than 2359. These bad times pass validation and go into the search. Any time whose last two digits are above 59 should be rejected with the same pick-up or drop-off error message users already see.

Today each time box is checked in two steps. First a regex requires exactly four digits, then Int32.Parse of the whole string must be no greater than 2359. That bounds the value as a number but says nothing about the minutes. Anything like "0960" or "1299" passes. The fix is to look at the last two characters as minutes and reject them when they are above 59. It goes into the same condition for both Time_TextBox and Time_DropOff_TextBox, so the existing message and the validInput = false path handle it.

I'm adding one more clause to the existing expression rather than restructuring into a DateTime.TryParseExact call. That keeps the current messages and flow unchanged. The short-circuit || order matters: Substring(2, 2) and Int32.Parse are only reached after the regex has confirmed four digits, so neither can throw. The hours remain bounded by the existing 2359 check. Tests should cover "0759" and "2359" being accepted, "0760", "1299" and "2400" being rejected, and the same cases for drop-off.